The paint handlers for the motor indicator boxes build with warnings about locals that are assigned but never used. One handler computes a width and height from the clip rectangle and never reads them. Another computes a width it never uses. Two handlers declare a flat green colour that is never drawn with. Meanwhile the colour actually drawn inside the loops carries an awkward "2" suffix. I want these handlers to build cleanly and read clearly, with the gradient keeping its plain name. What gets drawn must stay exactly as it is now.

There are several Paint handlers for the indicator boxes. Each clears to the light `tust` background and then draws horizontal two-pixel lines from x=5 to x=115. Each line's colour is computed per row as `Color.FromArgb(50 + (2 * y), 255, 147)` and stored in a loop-local called `roheline2`. Alongside that, some handlers declare things they never touch. The first handler reads `e.ClipRectangle.Width` and `e.ClipRectangle.Height` into `width` and `height`. The `VaskMootor` handler computes `width` as half the clip width. Two handlers set up a method-level `roheline` of `FromArgb(60, 251, 141)`. These locals produce the compiler warnings and make the handlers look as if they depend on values they ignore.

Before I delete anything I need to confirm each of these locals really has no reader in its method. I'll search each handler body for `width`, `height` and `roheline`, not just the code near the declarations. In the `VaskMootor` handler, `height` is real. It comes from `VaskMootor.ClientSize.Height/2`, and the comment above it explains that it deliberately ignores the clip, so that stays. Only its sibling `width` goes. In the first handler, both clip-derived values look dead, so I remove both.

The rename is the other half, and it depends on the deletions. In C# a local declared in a nested block cannot reuse the name of a local in an enclosing scope of the same method. As long as the unused method-level `roheline` exists, the loop variable has to be called something else. That is probably why the `2` suffix exists. Once the flat green is gone, I can rename every loop-local `roheline2` to `roheline`, and the `Pen` built from it follows. The alternative would be to keep the unused colour and leave the suffix. That keeps a dead declaration alive only to block a clearer name, so I'd rather do both together.

I have to apply the rename in every loop across the affected handlers so no reference to `roheline2` is left behind. A leftover would fail the build, which makes mistakes easy to spot. I also need to check handlers that never had a method-level `roheline`. Renaming their loop variables is harmless, but I should make sure no other enclosing-scope `roheline` exists that would now collide. `sinine` remains in each handler, and I won't touch it, since it is presumably used further down.

Rendering should be byte-for-byte unchanged. The colour expression, pen width and endpoints stay the same. `e.Graphics.Clear(tust)` and the `height` used to bound the loops are also unaffected. The existing comment about the red channel reaching 250 at y=100 still describes the same expression. I'm not changing the formula or its bounds here.

To verify, I'll check that the project builds and that the unused-variable warnings for these handlers are gone. The important check is that the boxes paint identically. That means comparing a screenshot or a captured bitmap of each box at a few motor states, before and after. I'll include a partial repaint in that comparison, because the `VaskMootor` comment promises that case still works.